The toolbar class, like the ArcMap commands and menus, declares its class GUID twice and sets its class-interface kind by hand, on top of the ComClass attribute. This is redundant and can drift out of sync. ComClass alone should define each class's COM identity.

FenlaNiaToolbar3 today carries a Guid attribute, ClassInterface(ClassInterfaceType.None), ProgId and ComClass. The Guid value repeats ComClass's first argument exactly, so the class ID is written twice. ComClass already tells the VB compiler to generate the class interface and events interface from its three GUIDs. An explicit ClassInterface(None) sits beside that on the same class, and the Guid attribute is a second source that has to be kept equal by hand. The same pattern is in the command and menu classes, and their comments even warn that the values must match "the Guid attribute and the ComClass arguments".

I want to drop Guid and ClassInterface and keep ProgId plus ComClass, so the class ID stays fed437a1… through ComClass. That keeps the registered CLSID and ProgId unchanged, and existing ArcMap registrations should still resolve. Removing ComClass instead would lose the generated interfaces. The other classes get the same cleanup, along with the comments that mention Guid. A test should check that the registered CLSID and ProgId of the toolbar are unchanged after registration.